The eat scene tests each keep their own copies of things every monster scene test needs: a shortcut to the game's monster, a cast to get its mouth, and a hand-rolled loop that waits for a floating food item. The brush and accessory scene tests repeat the same pieces. This copying invites drift and makes the tests harder to read. The eat scene tests should use one shared way to reach the monster and its mouth and one shared wait for a floating item. The 1500-frame wait limit and every assertion should stay as they are. The feeding-rules test should also be kept to the checks it is meant to make.

Right now EatSceneTests declares a static M that reads GameManager.Instance.Monster, and a Mouth that casts M.GetPart(Monster.Parts.Mouth) to MonsterMouth. Some places use that Mouth and others go through M.Mouth directly. FloatingFood walks GameObject.Find("EatScene").transform.Find("FoodStash") for FoodItem children inside a World.Until loop. It asserts that one reaches ActivityItem.States.Float within 1500 frames and then returns it. OutOfStash repeats the same lookup path. BrushSceneTests carries near-identical monster and mouth accessors and AccessorySceneTests a near-identical monster accessor, and both have their own versions of the float wait.

I'm putting the shared parts in the test support code. A MonsterSceneTests base class will expose protected static Monster and Mouth, with Mouth read straight from Monster.Mouth and no cast through GetPart. A generic World.Floating will take a function that yields items and a frame limit. I'm using a base class rather than a static helper class because the tests already refer to the monster and mouth as bare names. Inheriting keeps every call site short and keeps the brush and accessory tests in step. I'm passing a delegate instead of a ready collection because the items have to be looked up fresh on every frame while the wait runs. A snapshot taken once would miss an item that rises later.

In EatSceneTests I'll derive from MonsterSceneTests and drop M and the local Mouth. Every M.Animator, M.Head, M.AudioController and M.Mouth then becomes Monster.… or Mouth. Having a property named Monster whose type is also Monster is fine here, because C# still resolves Monster.States.Eat and Monster.Parts to the type. The brush tests already rely on that. A small Foods property will hold the stash lookup, so FloatingFood becomes World.Floating(() => Foods, 1500) and OutOfStash counts over Foods. I'm passing 1500 explicitly because the helper's default is 3000, and I want the eat tests to keep their old budget so a slow rise still fails at the same point.

The test that flings food through the hole and then checks the box fallback also has a middle step. That step lets go slowly beside the mouth, at an offset of 220 by 50 from the hole, and expects the food to float back with white teeth. The box check after it then reuses that same food object. The step tests a separate rule, and chaining the box check onto the leftover item ties the two together. I'll remove it and fetch a fresh FloatingFood right before the box drag. That way the fallback starts from a known floating item whatever happened to the flung one, which may have been stashed instead of floating.

One edge case needs care. The old Mouth came from GetPart while M.Mouth came from a property, and now there is only one. Every MouthTarget and hole position is measured from Monster.Mouth. If those two ever differed, positions could shift, so it's worth confirming that Monster.Mouth returns the same part the cast did. The aim offset of 50 pixels above the drawn mouth stays as it is.

The tests themselves are what pin this down. The full feed cycle, the dropped-food and off-screen sink paths, the three-feed burp and switch to BrushScene with its intro sound, and the fast-fling and no-hole box checks should all pass unchanged against the shared accessors. World.Errors should stay empty. If any wait now times out or the mouth positions move, the shared helper or accessor is what changed.